The style-options loading code still uses the old language names, Language.Unknown and Language.EnglishUnitedStates. The Language enum now calls the "no choice" value Default and the fallback language English, so this code has to follow. Loading saved settings must still give English when nothing usable is stored, whether the stored value is unparsable or the "no choice" marker.

At present LoadStyleOptions starts the out parameter at Language.Unknown, so if any step throws, that value stays. It then parses the stored USER_INTERFACE_LANGUAGE_SETTINGS_KEY into a local that also starts at Unknown, and maps Unknown to EnglishUnitedStates. The enum's members are now Default and English, so those references need renaming. The logic itself stays the same: a failed load leaves Default, and a parsed or stored Default turns into English. One thing I should check is what Enum.TryParse puts in the out variable on failure. It is probably the enum's zero value and not the initializer. If Default is the zero member, behaviour is still correct, but I'll confirm that.

The sibling helpers in the same namespace need the same rename. These are GetLanguage's fallback and empty return, the menu filter that hides the no-choice entry, SaveStyleOptions' comment, and the other GetLanguage that still returns en_US. Those calls can use the short OptionsManager and PanelToolbar names. A test should save Default, reload it and get English, and also check that a corrupt stored string gives English.